The automatic correction of the RPM×MAP coefficient (mRpmMap) ignores the current MAP value, so it shifts by the same tiny amount at any manifold pressure. It should scale with MAP, just as the RPM×water-temperature coefficient scales with water temperature, so the learned correction tracks the actual operating point.

In this adaptation step each coefficient in konfiguracja is reduced by a delta derived from offset. mRpm uses 0.001 * offset * rpm, and mRpmWtr uses 0.001 * offset * rpm * wtr / 128, so the wtr term is weighted by its input and normalised by 128. mRpmMap is computed as 0.001 * offset * rpm / 128, with the same /128 but no map factor. The result is that the delta lacks the map factor and does not depend on manifold pressure at all. I take this to be a dropped multiplication, and the fix is to insert map so it follows the wtr pattern.

I keep the /128 normalisation and the MinMax clamp to 0–255 before the byte cast. With map included, a large product can push the delta well past that range, and the clamp still covers that. I'm assuming map is the local in this scope on the same scale as wtr; I should confirm this. A test should check that mRpmMap changes in proportion to map for a fixed rpm and offset, and that it stays clamped at 0 and 255.